The pagination and scroll-position helpers in this paging component are hard to read. Every page-count and scroll-fraction calculation is wrapped in stacked parentheses and repeated float casts, and one button-registration spot keeps a temporary variable that adds nothing. This makes the arithmetic easy to misread during review, and the intent (ceil of items over slots per page) gets lost. I want these expressions simplified so the math reads plainly. Results must stay exactly the same: every page number, page count and scroll fraction the component computes today should be unchanged.

Several places compute pages by dividing an item count by a per-page slot count and rounding up. These are FindPageWithElement-style logic using perPage minus backBtnPlusOne, FindPartWithElement, the toPage calculation when not in scroll style, and pagesQuantity in RefreshParameters. All but FindPartWithElement cast both operands to float and wrap the casts in extra parentheses, for example ((float)initList.Count) / ((float)(perPage - 1)). Only one float operand is needed to force floating-point division in C#, so the second cast is noise. In FindPartWithElement the divisor c is already declared float, so the casts on initList.Count and x are redundant there too.

My plan is to keep a single cast on the numerator where the divisor is an int expression, such as (float)x / (perPage - backBtnPlusOne) and (float)initList.Count / perPage. Where c is already a float, I drop the casts entirely. The int operand is promoted to float, so the division and the following Mathf.CeilToInt or Mathf.Ceil give the same values as before. I considered casting only the divisor instead, but casting the numerator reads more naturally. The one thing I must not do is drop every cast where both sides are ints. That would silently switch to integer division and truncate before the ceiling, so page counts would come out one short whenever the division leaves a remainder.

The edge cases behave as they do now. If perPage minus one or minus backBtnPlusOne is zero, the division is still float division, so its result is the same as today. Mathf.Max(1, …) still clamps the page to at least 1, and lastLine > 0 still guards the fraction in FindPartWithElement. In the numbered-button loop I also inline the GetComponent<Button>() result straight into buttons.Add. The local so is used nowhere else, so the same reference ends up in the list.

Nothing outside these expressions needs to change, because no signatures or fields are affected. A test should pin down that the values are unchanged. It should take a few initList counts that do and do not divide evenly by perPage, with the back button both active and inactive, and check pagesQuantity, the page returned for a given ID, and the scroll part for the first, middle and last elements. Those cases are where an accidental integer division would show up.